The grid class that lists sets, parameters and variables has an unreadable name that says nothing about its purpose. Anyone reading or maintaining the viewer code has to trace its usage to learn what it is. It should carry a descriptive name that makes clear it is the symbol list grid, with behaviour left unchanged.

The class derives from ListGrid. Its German comment says it displays the Set/Par/Var entries, and it holds an array of GmsManager.GdxSetParVarEntryStruct plus a reference to the MainForm. Its constructor builds a two-column TableLayout, the list in column 0 and its vertical scroll bar in column 1, and sets column 0 to scale. None of that needs to change. The only problem is the type name, which is an opaque string of letters. I am naming it SymbolListGrid because sets, parameters and variables are the symbols it lists. That is a shorter and more general name than spelling out each kind.

In C# the constructor has to match the class name, so it gets renamed along with the class. The field and namespace names stay as they are, to keep this a pure rename. Every place that declares, instantiates or refers to the old type name, probably in MainForm and perhaps elsewhere, still needs a look and has to be updated so the project compiles. A successful build plus the usual viewer smoke check is the right test, since runtime behaviour should be identical.